The server's JSON serialization helper has a terse, unclear name, `GameServer.J.S`, which makes call sites hard to read and to search for. It should be renamed to a descriptive name, and every caller, including the property-setting tests, should be updated so the test suite still builds and passes.

This test resets a server user: it sets BalloonLevel to 2 and clears Properties. It then serializes `Session.server.State.PropertyData(u)` to a JSON string with `GameServer.J.S` and deserializes that string with MiniJSON. The result feeds `PropertySetting.overseasPropertyGettableLevel`, `SetOverseasPropertySetting` and `SetEnableOverseasPropertyList`. The round trip itself is correct. The only problem is the helper's name: `J.S` says nothing about what it does, so readers have to look it up.

I'm renaming the class and method to `GameServer.JsonText.Serialize`. That reads clearly and keeps the same static call shape, so each call site only needs the identifier swapped. I'm not adding an alias for the old name, since that would keep the confusing name alive. The serializer's behaviour must stay exactly the same, because the test relies on the output containing "gettableLevel" as a string that `int.Parse` can read, plus the "gettableList" and "enableList" keys. Other callers of `J.S` in the server and the tests probably need the same rename, so I'll search the project for every use. Passing the existing tests unchanged is enough to confirm nothing else changed.